Two local variables in the Google Vertex/Veo helpers have names that don't match what they hold. In the endpoint builder, `hostPrefix` holds the full host name, not a prefix. In the Cloud Storage URI combiner, `builder` holds a plain normalized root string, not a builder. Rename them so the code reads accurately, with no change in behavior.

The endpoint helper picks between "aiplatform.googleapis.com" for the global location and a region-prefixed host such as "{Location}-aiplatform.googleapis.com" for every other location. It stores the result in `hostPrefix` and puts it straight after "https://" in the URL. That value is the whole host in both branches, so the name suggests it gets joined to something more when it doesn't. I'll call it `host`. The comment just above already talks about the host and the region prefix, so it still fits. In `CombineGoogleCloudStorageUri`, the trimmed root is passed through `EnsureTrailingSlash` and stored as `builder`. That reads like a StringBuilder, but it is a string that gets concatenated or returned as is. `normalizedRoot` says what it is.

These are renames of locals only. The URL format, the escaping of project, location and model, the segment trimming and filtering, and the empty-segment fallback all stay the same. I'm not changing logic, not touching method signatures, and not pulling the host choice into a helper, because that would widen a naming fix into a refactor. Nothing outside the methods refers to these locals, so nothing else needs updating. If tests exist, they should still confirm that the global location gives the unprefixed host, that a regional location gives the prefixed one, and that the combiner returns the slash-terminated root when every segment is blank.